GetPixelSize is documented as ignoring render bounds and scale, yet it still looks up a MeshRenderer and reads its bounds. Tests and the example attach renderers for no reason. It should plainly measure a bare GameObject, and its callers should reflect that.

Right now GetPixelSize fetches the object's MeshRenderer and stores its bounds size, or Vector3.zero when there is none, in renderBounds. The actual measurement projects points half a unit left and right of obj.transform.position through Camera.main.WorldToScreenPoint. The doc comment already says bounds and object scale do not affect the result, so renderBounds is probably dead weight. I'll confirm nothing further down the method reads it before deleting the lookup. Keeping the lookup "just in case" only suggests a dependency that doesn't exist and costs a GetComponent call.

Once it's gone, the example and the test no longer need cube.AddComponent<MeshRenderer>(). The separate assertion that a fresh GameObject gives the same x also becomes redundant, because the main case now uses a renderer-less object. The test should still pin the expected values for a bare GameObject with the camera at depth 10: 93.53 pixels for x and y, and 1 for z. That keeps the renderer-free path covered.